Watching a rewarded video through the Tapsell Plus ad manager reports more than one result for a single show. Opening the ad already reports a cancel, and closing reports one too. The caller should get exactly one outcome: complete when the reward fires, and cancel only when the ad closes unrewarded or errors.

In ShowAd, TapsellPlus.showAd is given several callbacks. Today the open callback and the close callback both invoke onAdListener with CANCLE, and the reward callback invokes it with AD_VIEW_COMPELETE. The error handler probably reports cancel as well, going by the existing comment. So a watched ad reports cancel on open, complete on reward, and cancel again on close. A caller that stops waiting on the first result, such as the shop's loading box, reacts to the early cancel and may never properly handle the grant. To fix it I keep a local rewarded flag that the reward callback sets before it reports complete. The close callback reports cancel only when the flag is still false, and the open callback reports nothing. The comment gets updated to match.

I am relying on the reward callback firing before close. If the SDK can fire close first, the result would be cancel followed by complete, which I should check. I leave the error path alone. The shop test should check that after pressing VideoButton the "Loading" box is still there, meaning no early cancel dismissed it, and that the star grant then arrives.